The termination calculation gets several amounts wrong. A salary that is not monthly (hourly, daily, weekly or fortnightly) is used as if it were monthly. A notice that is partly worked still pays or discounts the wrong number of days. Completed years and the twelfths of proportional vacation are off near the anniversary. A complement typed without its original termination is not linked to it. Simulated terminations also cannot be exported or imported. Payouts have to be right, and a simulation prepared elsewhere should be able to come into the company.

The calculation in RescisaoBiz takes `salario.ValorSalario` as the month's pay and divides it by 30 for the daily rate. For an hourly or weekly employee this gives a tiny base for every event. I'll convert by `TipoSalario` in a small private helper: 220 hours, 30 days, 30/7 weeks or 2 fortnights, with monthly as the default. That keeps the conversion in one place instead of spreading it across the notice, vacation and 13th lines.

Notice is the next problem. Today the indemnified notice is posted only when `InicioAvisoPrevio` is zero, and then for the full clause days. Otherwise it falls through to the discounted branch. `Rescisao.GetQuantidadeDiasApuradosAvisoPrevio` counted the days from the notice's start to the dismissal, capped at the clause. What is really owed is the clause days less the days already worked, never below zero, with all of them owed when the notice started on the dismissal or has no start. I'm changing that helper in the objects project. Then the indemnified branch always uses the days it returns, and so does the discounted one. A fully worked notice should then post zero days.

Completed years come from `Meses(admissao, demissao) / 12`. `Meses` rounds a fraction of 15 days or more up to a month, so an employee half a month short of the anniversary gets a year counted and matured vacation paid. I'll count whole anniversaries instead: a year is complete when the next anniversary is on or before the day after the dismissal. The twelfths then use `Meses(inicioPeriodo, demissao)` with no `% 12`. The old modulo turned a nearly complete period (11 months and 15+ days, which rounds to 12) into zero twelfths. Now it yields 12/12, which is right.

`Existe` found the first non-complement, non-simulated termination. I need it to return the employee's latest termination, simulated or not, ordered by `Id`, and optionally including complements. So the boolean becomes `incluirComplementares`, and the summaries change to match. Every caller of `Existe` still needs a look, because those that relied on simulations being skipped now get them. In `Grava`, a complement with no `IdRescisaoAnterior` is linked to the employee's termination through `Existe`. When there is none it fails with a consistency message. I also save the calculation before building the sheet, probably so the sheet and later steps see a calculation that is already stored and has its Id.

For exchange, the class implements `WK.Importacao.ISupportImportacao`. Export returns only the Simulada terminations. Import rejects an employee who already has a real termination. If a simulation exists, the import reuses its `Id` and `IdCalculo`, so importing again replaces it instead of duplicating it. The record is forced to Simulada, saved through the normal `Grava` with `manterValores` false, and the calculation error is rethrown when `OcorreuErro` is set.

Tests should pin the following down:
- An hourly salary's vacation and balance use 220 hours.
- A notice started ten days before dismissal pays the clause less those days.
- A dismissal one day before the anniversary counts the year, and fifteen days before does not.
- The twelfths reach 12.
- A complement without a link finds its original, or reports that there is none.
- Importing a simulation twice leaves one record, and importing for an employee with a real termination is refused.